The context menus on the main form show up, but none of their code runs. When the option menu opens, its details are not refreshed and the cursor is not moved toward it. Choosing the remove-option item does nothing. When the menu closes, IsMenuShown is not cleared, so hover handling that checks that flag probably stays blocked. The item menu's opening logic is also skipped. Each menu should refresh, act and reset its state when the user opens it, clicks an item or dismisses it.

The handlers in this part of MainForm2 are plain private subs that nothing connects to a control event. OnContextMenuOpening has the right signature for a ToolStrip Opening event. RefreshOptionDetails does too, and NudgeCursorToMenu, OnOptionMenuClosing and OnRemoveOptionClick have the right ones for Opened, Closing and Click. None of them is ever called, so the menus appear with stale captions and MenuItem06 visibility that is never updated. The removal item is dead, and IsMenuShown is never reset. Nearby files have the same gap for ListPanel, TimelinePanel, EntryContextMenu and the remove items. The timeline's overflow click also calls ItemContextMenu.Show where it should call OptionContextMenu.Show, so all of these get fixed together.

I am attaching Handles clauses to the methods rather than calling AddHandler in the constructor or Load. This keeps each binding next to the code it runs, in the same style as the other partial files. It requires ItemContextMenu, OptionContextMenu and RemoveOptionMenuItem to be declared WithEvents, which is probably true of the designer fields, but I still need to check. I also need to confirm the designer does not already wire any of these, because a second binding would make removal run twice.

Naming needs care. Another partial file declares OnContextMenuOpening taking EventArgs for EntryContextMenu.Opened, while this one takes CancelEventArgs for ItemContextMenu.Opening. That works only as an overload, so both must keep distinct signatures. A test should check four things. Opening the option menu runs RefreshOptionDetails before the menu is shown and NudgeCursorToMenu after. Closing it leaves IsMenuShown false, so hovering the list works again. The remove item deletes the selected option exactly once. Opening the item menu updates MenuItem06 visibility.